The SDK's request and response code uses generic local names like obj, text, text2 and array, which makes it hard to tell what each value holds. Rename them so each name states its role, without changing any behaviour, so the code is easier to read and maintain.

In the generic request method, the deserialized result is held in a variable called obj. The method checks it for null, casts it to BaseResponseDto to read IsSuccess, and then returns it. The name obj says nothing about what the value is. The same vague naming appears elsewhere: array and text in the regex config generator, text and text2 in WriteLog, and obj for the anonymous request bodies in the token calls. I rename each one to match what it holds: response, configs, json, logFolder, entry and request. Nothing is restructured. The null check, the BaseResponseDto cast and the "error:message" exception path stay exactly as they are, as does the log write on success.

This is a rename and nothing more. I leave the logic alone, including the array2 alias, which I only point at configs. Renaming the parameter of the private PostByNoToken method cannot break external callers. Because behaviour should not change, no new test is needed. I still want the existing tests to pass, and a quick check that a failed BaseResponseDto still throws with the same message.